The control-flow range analysis derives wrong variable ranges in two cases. When a condition mixes different logical operators, such as a AND b OR c, the analysis currently draws assumptions from it anyway. The ELSE branch also discards what was already known about a variable before the IF. As a result, later checks see ranges that are too narrow or too wide. Mixed-operator conditions should produce no assumptions, and the ELSE range should stay within the variable's prior valid range.

InitializeScope pairs each operand with an operator: operand i takes operator i, and the last operand reuses the final operator. That pairing ignores precedence and grouping. For a AND b OR c, it treats b as if it were joined by OR, which does not reflect how the condition actually evaluates. I could try to rebuild the real expression tree, but the flat Operands/Operators shape gives me nothing to do that with. So when the operators' OperatorType values are not all the same, the safest behaviour is to return early and make no assumptions. Conditions that use only AND, or only OR, keep the current handling. A single operand never reaches this check, because the early return sits inside the Count > 1 branch.

Separately, the ELSE branch currently sets elseVar's range to intersection.Invert(). That is the complement over the whole domain, so it throws away whatever the variable's ValidRange already held. Intersecting it with elseVar.ValidRange keeps the ELSE range bounded by what was known before. I probably need to check that Range.Intersect handles an empty result sensibly. Tests should cover three cases: a mixed AND/OR condition leaves the variable's range unchanged, a pure-AND condition still narrows it, and an ELSE branch on an already-constrained variable stays within the earlier bounds.